Winning the last level of the game throws an error, because the win handler always tries to unlock a following level, and past the final level none exists. A win on the final level should finish cleanly and still award stars and money.

On a win, the rule stores the stars it earned and then unconditionally sets isunlcok on GetNowLevelData(nowlevel + 1). GetNowLevelData fetches "Level" + n from the data dictionary through TryGetCustom, caches whatever it gets, and is documented to return null past the last level. So on the final level the dereference throws. The exception probably stops the rest of the win handling, including the trash value tally that comes next. The simplest fix is a null check on that lookup before unlocking, keeping the unlock on every win, even with no stars.

I prefer this to comparing nowlevel against a level count, such as the number of keys from GetKeysBySchema. The null return is already the documented contract, while a count assumes the level keys run without gaps. A test should win the highest level and check that no exception occurs and that the win panel opens. It should also win a middle level and check that the next level is unlocked.